ConfirmUniqueBarcodes crashes when the same barcode is duplicated both among scene annotations and among designations. It should report every conflict to the user rather than fail partway through the check. This matters because that overlap is exactly the sort of duplicate the check exists to catch, and currently it breaks the export instead of surfacing the problem.

ConfirmUniqueBarcodes collects conflicts in two passes. It groups allAnnotations by barcode, then groups designations by barcode, keeping the groups with more than one item, and adds each to conflictsByBarcode, which is a Dictionary keyed by barcode. Within one GroupBy the keys are distinct, but the two passes are independent. If a barcode repeats in both sets, the second Add hits an existing key and throws ArgumentException. I'll make conflictsByBarcode a list of KeyValuePair<string, IReadOnlyList<IL3Media>>. Duplicate keys are then fine, and each conflicting group is kept as its own entry. Merging the two groups under one key would be an alternative, but separate entries keep the annotation and designation conflicts distinct.

treatmentConflictsByBarcode can stay a Dictionary, since only the annotation pass fills it. The Count == 0 check works the same on a list. I still need to check how conflictsByBarcode is used after that point. Iterating over pairs is fine, but any lookup by key, ContainsKey or .Keys/.Values access would need adjusting. A test should give both annotations and designations a duplicate of the same barcode and confirm that the method doesn't throw and that both groups appear among the reported conflicts.